When the source folder chosen for a conversion is a drive root such as C:\, the folder structure recreated under the output comes out wrong. The first character of each top-level subfolder name is cut off, so "sub" turns into "ub". The same thing happens in every conversion target that rebuilds the source folder tree. The relative path should keep folder names whole whether or not the chosen source directory ends in a backslash. That way, converting a whole drive mirrors its folders correctly.

In this file, every conversion routine builds datFirstEntry by taking each source file path from srcMboxFiles and cutting off its first nSourceDirectoryLength + 1 characters. The extra character is meant to skip the backslash that separates the source directory from the rest of the path. That holds for a path like D:\Data\Mail. A drive root like C:\ already ends in that backslash, though. So the + 1 also removes the first character of the next folder name, and everything built from datFirstEntry afterwards inherits the mangled name.

I'll skip the extra character only when strSourceDirectory already ends in a backslash, using a conditional on EndsWith("\\") inside the existing Substring call. One alternative is trimming the trailing backslash off strSourceDirectory up front. I don't want that, because strSourceDirectory is also searched with LastIndexOf('\\') right after this, and changing the string would probably shift that logic for roots. Recomputing the length elsewhere would likewise touch more than needed. The same expression appears in four routines here, and the same pattern sits in other files that compute strPath, strRelativePath and strSubFolder. All of them need the identical guard, or the targets will disagree with each other. A root without a trailing backslash keeps the current behaviour unchanged.

A test should append a backslash to strSourceDirectory and add a file under a "sub" folder, then run several targets. One is a PST, whose folder name must read "sub". Others write directory trees, where the only created subfolder must be exactly "sub", not a truncated name.